In the enemy's target-block search, the local variable for the adjacent block next to the target has an unclear name, `side1`. Several other files carry similarly vague or misleading names. Give them descriptive names so the code is easier to read, with no change in behaviour.

Inside the loop over `prioritySides`, `Enemy` fetches the block beside `target` through `LevelManager.GetSideBlockInfo`. It checks that the block is non-null and that `levelManager.ExistOtherEnemy` reports no other enemy on it. It then returns the block if `canMoveUpDown` is true, or if the block's `groundPosition.center.y` equals that of `currentBlock`. The variable holding that block is called `side1`, which suggests a numbered side or a second value that doesn't exist. I'll rename it `sideBlock` to match what it holds, a `BlockInfo` for the side block.

This is a pure local rename: the null check, the enemy-occupancy check and the height comparison stay exactly the same. The same cleanup goes with other files: `panelWidth`/`panelHeight` in `BlockPanelContainer`, `srcMesh` in `Item`, `leftHeight`/`rightHeight` in `BlockS`, and `localFloorCenter`/`middleStep` in `BlockK`. No new test is needed beyond confirming the project compiles and enemies still choose the same target blocks as before.